In the BLL wrapper, the integer returned from ExecuteNonQuery is stored in a variable named rowNo. That name suggests a row position, but the value is a count of affected records. Readers misread what the method returns. The name should say what the value actually means.

The public method builds a one-element list and passes it to the private ExecuteNonQuery. That method opens a connection, starts a transaction, calls DAL.ObjectStore<T>.TheInstance.ExecuteNonQuery, commits, and returns the integer. Everywhere along this path the value is called rowNo. It is the result of a non-query execution, so it is probably a count of records affected and not a row number. Anyone reading the code, or a caller trying to judge success, could take it for a position. I'm renaming it to recordsAffected in both methods, at the declaration, the assignment and the return. I'm keeping the names in step across the two methods so the meaning stays clear from call site to data layer.

This is a rename only. The transaction and commit-after-success flow, the catch block and the method signatures stay the same. Callers still get an int. No new tests are needed. Existing tests that check the returned count should pass unchanged.